The comments around the WE2 mode handling name the wrong modes. One says the HighFrequency branch shows "Scan" when it sits in the scan case, and others call mode 1 "Scan". Anyone reading the mode logic is misled, so the comments need to match what the code does.

In the right-view builder, the switch on secmcc.WE2Mode has a case for ALLConfig.WE2_mode.scan. That case adds a WE2_Mode line whose value is the "Scan" resource string and a Sensitivity line taken from GlobalParameter.sensitivity_list. The comment above it says this is the HighFrequency branch, which is plainly wrong for that case label. It was probably left over from copying a neighbouring case. The fix is to make the comment describe the scan mode. The code is correct, so I will leave the case and the resource lookups alone.

The same confusion shows up in the chart code. There, case 1 and the `WE2Mode != 1` checks are commented as "Scan", but they turn off the second Y axis and skip current_2, so they should read "Off". The get_fc summary needs the same correction. Only comments change, so behaviour stays the same and no test has new behaviour to pin down. If anything, an existing check that the scan mode produces the "Scan" and Sensitivity lines can stay as it is.